When a validation procedure fails before printing, the print still goes ahead. The exception it raises is discarded once rendering succeeds. A failed validation should halt the print in both the consolidated path and the other print path, so problems are not silently ignored.

Right now each validation procedure runs inside a loop, and any exception is caught into myException. The loop then keeps going, and afterwards myException is reassigned to the result of CALTARIX_Renderizar_e_Exportar. That means a failed procedure is lost whenever rendering succeeds. The existing comments even admit it: a failure only stops the run if rendering also fails. There is a second place, near the other print path, with the same pattern and a comment saying it behaves like the consolidated print.

The simplest fix is to break out of the loop on the first caught exception. That leaves myException set to the validation error. Breaking alone does not stop the render assignment, though. I still need to check that the code between the loop and the render returns or skips when myException is not null. If it doesn't, that guard has to be added, or the overwrite remains. I'll update both comments to match.

A test should force one procedure to throw and then check two things: rendering does not happen, and the reported exception is the validation one. It should also check that later procedures are not run.